Three test files each repeat the same code for picking an unused loopback port. Two of them also repeat the code that starts a local pyftpdlib server and waits for it to accept connections. The copies have already drifted apart. One waits through a private Connects helper. Another uses a private WaitForPort. This shared setup should live in the common test helper so that every FTP test behaves the same.

Today the FTP export/import tests each open a TcpListener on port 0, read the port, stop it, and start python3 -m pyftpdlib with their own user and password. They then poll with TcpClient. One test loops on a boolean Connects helper and silently carries on once ten seconds have passed. The other throws from WaitForPort when the deadline passes, because its catch filter no longer matches. The SMTP settings test only needs the free-port part. I'll add FreePort and FtpServer(root, user, password, out port) to TestApp, because every test already goes through that class. FtpServer keeps the throwing variant, so a server that never comes up fails loudly and does not give a confusing test failure later.

The callers stay responsible for killing the returned Process. So each test keeps its try/finally. Because the server is now up before the try, I move the webviewer hosts XML write inside it. I also drop the now unused System.Net usings and the private helpers. The port race between stopping the probe listener and pyftpdlib binding still exists. This change does not address it. A test run should still see both FTP tests pass against the shared server start-up.